Three problems on the calibration pages. On the Auto Power Cal page, the Commit button stays disabled for a calibratable laser if the device selected before it had no calibration support. On the Cal PD Table page, entering the page switches emission on, but the on/off button still offers to start it. An Auto Fill whose readings never settle cannot be stopped, and Auto Fill from a row after a loaded file fails when the row above has a setting but no reading. Each case should behave properly and be covered by UI-level tests.

On the Auto Power Cal page, tabPageAutoPowerCal_Initialize enables the group boxes and the volt-cal emission button when the selected laser supports calibration. CommitCalButton is not in that assignment. The other branch probably disables it for a device without support, so once it is off, nothing turns it back on. The fix is to add CommitCalButton to the same chained assignment. My test starts on a Mini_Controller and checks the button is disabled. It then selects an LX laser that answers CAL:CURR, initializes again, and expects the button to be enabled. For that I need a Ui.Select helper, taken from the reflection code in NewMainForm that sets DeviceNames_SelectedItem.

CalPdPage_Initialize sets LaserEnabled_AsBool to true but never refreshes CalPdPage_OnOffButton, so the button still reads for the off state. I add a call to SelectedLaser_IndicateEmissionStatus right after enabling the laser, which reuses the existing indicator logic instead of setting the text by hand. The test sets the fake's status to a value meaning the laser emits. It asserts that "SOUR:AM:STATE ON" was sent and that the button reads "Stop".

The Auto Fill stop is the harder one. CalPdPage_GetStableValue resets CalPdPage_StableValueAvailable and then blocks in WaitOne. CalPdPage_AutoFill_Terminate is only checked after the wait returns. If readings never settle, the worker never wakes, and Stop only sets the flag and disables the button. My fix is for both click handlers to set the event after setting the flag. A stop made before the Reset would be cleared by it, so the worker skips WaitOne when the flag is already set. If the stop comes after that check, its Set follows the Reset, so the wait still ends. Either way the existing throw of AutoFillInitException produces "Auto Fill stopped by user request".

The row case: for a row above 0, the start point unboxes column 2 of the row above with an int cast. After a file load that cell is blank, and the cast throws InvalidCastException. I want a missing reading to be measured at that row's Pfo setting through CalPdPage_GetStableValue. The same applies to the row two above in the last-row extrapolation. I keep the Pfo cast as it is, because the Pfo column is expected to hold a value.

The stop test is a theory over rows 0 and 1 on a page whose readings never settle. The worker Invokes on the form, so the form needs a real handle and a pumped message loop. The test clicks Auto Fill, pumps Application.DoEvents briefly, and clicks again to stop. It then pumps until the button text returns to "Auto Fill Setting", with a timeout, and checks the status textbox for the stop message. Row 1 also exercises the blank-reading path, since its start reading now has to be measured rather than cast.